The integer lookup on ResourceArrays is named Value2, and that name does not say what the method returns. Callers such as StartupConfiguration, which use it for the file version and for the fixed length offset, are hard to read. The lookup should have a descriptive name, and its behaviour should stay the same at every call site.

StartupConfiguration reads two integers from ResourceArrays through Value2. Index 5 is cast to short for the FILEVER static. Index 28 is added to the summed child and string lengths in the length calculation. The name Value2 says nothing about returning an Int32 element of a resource table, so every call site needs a trip to its definition before it makes sense. I'm renaming the method to GetInt32Element. That describes the return type and the indexed access, and it probably fits alongside any sibling accessors. I'm not keeping an alias, because two names for the same lookup would leave the confusion in place.

This is a pure rename, so the indices 5 and 28, the short cast and the addition stay exactly as they are. The method's definition, and probably other callers elsewhere in the project, have to change together with this file, or the build breaks. Any remaining reference to Value2 needs a search. A test should pin down that FILEVER and the computed length come out the same as before.